Setting the duration string, such as "00:01:23.50", produces a number counted in hundredths of a second, not seconds. Code reading the parsed duration gets a value 100 times too large. The parsed duration should be seconds, keeping the fractional part, so 1:23.50 reads as 83.5.

The setter splits durationString on ':' and '.' and expects four parts: hours, minutes, seconds and hundredths. It multiplies them by 360000, 6000 and 100 and adds the last part, so durationMS ends up holding centiseconds. Despite the name, that is neither milliseconds nor seconds. The cleanest fix is to keep the existing integer sum and divide the whole thing by 100d. The parts stay exact uint arithmetic and only the final scaling is floating-point. Recomputing each part as a double would give the same result with more noise. I need to confirm durationMS is declared as a double, because the result is now a double. Callers that assumed centiseconds also need a look.

The edge cases stay the same. Fewer than four parts still throws, as the comment says. The uint sum is computed before the division, so very large hour values could still overflow the same way they did before. A test should set "00:01:23.50" and expect 83.5. It should also check a whole-hour value such as "01:00:00.00" gives 3600, and "00:00:00.01" gives 0.01.